The connection property pages share one base class and a few helper classes, but the same members go by different names from page to page. Registering a bulk-edit override, making a page read-only, putting it into its disabled state, validating it, bolding a caption font and selecting all text in an editor each have several spellings, and some of them say nothing about what they do. This makes it hard to see that pages do the same thing, and easy to override the wrong member when a new page is added. Every page should use one clear, descriptive name for each shared operation, with no change in behaviour.

This page, the Windows Events one, registers three bulk-edit overrides (Color, which also covers ColorFromParent, Icon and Description) through RegisterOverride. It bolds both layout captions with FontHelper.ToBold. It locks UriEditor and DisplayName in ApplyReadOnly and ApplyDisabled before calling the base versions, validates in Validate, and selects the editor text on enter through TextEditHelper.SelectAll. The neighbouring pages do the same work under other names: AddGroupToBulkEdit, method_1 and AddPropertyOverride for the override; SetReadOnlyState and SetDisabledState for the two lock hooks; ImportantFontBold, smethod_1 and MakeBold for the font; smethod_13 for select-all. The web page has GetUriValue where the terminal services page has GetPropertyValue.

So the trouble is naming, not behaviour. Names like method_1 and smethod_13 hide what they do, and the variety means nobody can search for every caller of one operation. I am settling on AddOverride, DisableEditing, EnterBulkEditMode, ValidatePage, GetFieldValue, FontHelper.GetBoldFont and TextEditHelper.SelectAllText. EnterBulkEditMode replaces the "disabled" hook. The disabled state is probably the one the base class applies while several objects are edited together, so the new name says when it is used, not how the page looks. I still want to confirm that against the base class before I commit to it. ValidatePage probably also keeps clear of the Validate that WinForms container controls already have, so a reader no longer wonders which one is meant.

I could keep the old names on the base class as thin wrappers that forward to the new ones, and move pages over gradually. For the helpers that would work. For the virtual hooks it does not. A page that overrides an old virtual name would no longer be called, or there would be two virtuals that drift apart. So every override of DisableEditing, EnterBulkEditMode, ValidatePage and GetFieldValue has to be renamed together with the base class. That includes the base.X() calls inside each override. Otherwise the call chain breaks and the base handling of the rest of the page is skipped.

Behaviour must stay exactly the same, so every argument stays as it is. The override ids "Color", "Icon" and "Description" still have to match the strings in OnOverrideChanged. The third argument still lists the covered properties, and the web page still adds its "URI" override. On this page the URI caption still takes its bold font from the DisplayName caption font, as it does now. In both lock hooks UriEditor and DisplayName are still locked before the base call. The web page's hooks differ: only its disabled hook disables UriEditor. That stays true under the new names. In the URI enter handler, the early-return path and the copy-from-name path still both end by selecting all of the sender's text.

Beyond the files I am touching, more pages and the base and helper classes have to change at the same time. That means PropertyPageBase's virtual declarations, the FontHelper and TextEditHelper method definitions, and every caller of them. The terminal services page also needs the UiHelpers and App.Dialogs usings so that it can see the renamed helpers. Anything that reaches these members by string or reflection would not fail at compile time, so I still need to search for that.

The build is the main check: a missed override or call will fail to compile, since each override must match a virtual on the base. A test should then confirm behaviour on a sample page. The read-only and bulk-edit paths should leave UriEditor disabled and DisplayName read-only. Bulk edit should list the Color, Icon and Description overrides with unchanged captions. Validation should still count a host field that shows only the NullValuePrompt as empty. Entering the description should select all of its text.